The tribe boss screen has no test coverage, and the test scene cannot build it. A player in a tribe should be able to open the boss from the tribe menu and see the ranking, current health and remaining challenge count. Challenging the boss should then report the reward and the damage dealt.

The test harness builds prefabs through Engine.RegisterPrefab in Scenes, and tribe screens such as the store already have registrations and tests. The "dialog/buluoboss" prefab has no registration, so opening the boss via "InBuLuo.click 7" has nothing to instantiate. I register it by adding TribalPeriphery and putting a Text on each of the pai0 to pai2 children of its itemParent, because the ranking rows are read as text. I wire only three rows for now. The test only checks the first.

The test reuses JoinTribe, opens the boss, and asserts the text of the shown dialog. It checks that the first ranking row reads "1. 狂野部落" with 1200 in the sized, coloured span, that health shows 8000, and that the coldText under buluoboss(Clone) says one challenge is left. It then clicks tzBoss and pins the reward line "资源+20" and the damage message about 60 points of damage through AppGlobal.UM.PC.JL. This fixes the exact strings the player sees.